The yes/no dropdown for "sotto fitta rete magliata" does not show two separate "No" and "Si" choices. The resource string that fills it is delimited with '|' rather than '~', so the split fails. The combo needs two proper entries again, "no" first and "yes" second, so users can pick an answer.

InitializeRepository clears cmbSottoFittaReteMagliata and fills it by splitting Language.ResStringhe.DescrizioneNoSi on '~'. The code relies on position: index 0 is read as false and index 1 as true. The resource value, probably changed elsewhere, now uses '|' as its separator, for example "No|Si". Splitting that on '~' gives one item containing the whole string. The combo then has no index 1, and selecting "yes" or mapping it back to a boolean breaks.

I could split on both characters to be lenient. I prefer to match the resource's actual '|' format and update the comment to match. A dual split would hide future format drift. Other controls that split DescrizioneNoSi probably still use '~' and need a look so they stay consistent, including every localized resource file. A test should check that the split gives exactly two items, in no-then-yes order.